Displaying an S7 TIME value that holds a negative duration fails in several display formats. The decimal, hex, real and pointer views all convert the millisecond count to an unsigned 32-bit number, so a negative duration throws an overflow instead of producing text. The S7 time-format string also loses the minus sign when the duration is under one day. Negative durations should display everywhere: decimal as a signed millisecond count, hex/real/pointer using the 32-bit two's-complement bit pattern, and the time format with a leading minus sign.

Right now every non-binary numeric branch of the formatting switch calls Convert.ToUInt32(Value.TotalMilliseconds). That covers DecimalFormat, HexFormat, the RealFormat fallback via GetS7RealFromUint and BitConverter, and PointerFormat. For a negative TimeSpan the checked conversion throws, and the comment above the decimal case even says so. The binary branch already uses Convert.ToInt64, so it copes with negatives. The other branches are simply inconsistent with it.

For DecimalFormat I want the value to read as a signed number, so "L#-1500" rather than an exception or a huge wrapped positive. Switching to Convert.ToInt64 gives that, and the existing "{0:d}" format prints the sign. For the hex, real and pointer branches, the sensible meaning is the raw 32-bit pattern of a two's-complement DINT, because that is how an S7 TIME is stored. So I convert to Int64 first and then cast to uint inside unchecked. Negatives wrap to their bit pattern instead of throwing, and positive values in range come out unchanged. An alternative would be Convert.ToInt32 and then reinterpret. But the unchecked cast also tolerates values beyond the 32-bit range by truncating rather than throwing. That is acceptable for a display path, though such values shouldn't arise from a real S7 TIME. The real fallback then reads btmp through BitConverter.ToInt32, so a negative pattern still shows as a signed integer in exponent notation.

The time-format builder has a separate bug. It prints days with "{0:#0}D", which carries the sign when Days is nonzero. When Days is 0, though, the hours, minutes, seconds and milliseconds components of a negative TimeSpan are each negative, and the sign needs to appear once at the front. I add a branch that emits "-" when Days is zero and TotalMilliseconds is at or below -1. Using a threshold of -1 rather than < 0 avoids emitting a lone minus for sub-millisecond negatives that would otherwise render as zero. I still need to check how the subsequent component formats handle negative parts. If they print their own signs, the output would come out as "-" followed by signed pieces, and those formats may need a look too.

Edge cases to consider: zero, exactly -1 ms, the DINT minimum of -2147483648 ms, and values with nonzero negative days. In that last case the sign comes from the days field and no extra minus is added.

Tests should pin down that DecimalFormat yields "L#-1" for -1 ms, and that HexFormat yields "DW#16#FFFFFFFF" for the same value. RealFormat and PointerFormat should not throw for negatives. Positive values should keep their previous output in all formats. The time format should start with a minus for, say, -1500 ms.